In the pacification mission's XML loading, the integer read from the "RegionTargetIndex" attribute sits in a local with the generic name `attribute`, which hides what it holds. Give it a name that says it is a region index, so the load code is easier to read and maintain. Behaviour must stay exactly the same.

Right now `ReadXml` reads "RegionTargetIndex" into a local called `attribute`. It clears `RegionTarget` and, when the value is greater than -1, looks up `world.Regions[attribute]` through the game service before calling `base.ReadXml`. The comment already says that any negative value means no target, and that Load then fails the mission. The code works, but `attribute` names where the value came from, not what it means. A reader has to look back at the attribute string to see that it indexes the world's regions. Renaming it to `regionIndex` makes the guard and the lookup explain themselves.

This is only a local rename. The attribute name read from XML, the `> -1` check, the null reset and the call order stay as they are, so saved games load exactly as before. Nothing outside the method refers to a local, so no other code needs to change. Tests should still pass as they are. If a test is wanted, it should confirm that a negative index leaves `RegionTarget` null and a valid index picks the matching region.